The material switch parameter list on the Wwise object misbehaves. Remove reports true even when the item is not in the list. RemoveAt removes the first entry equal to the one at the given index, which can be an earlier duplicate rather than the requested position. When the underlying count refuses to shrink, the restore path corrupts the order instead of putting things back. Remove should return false when nothing matches. RemoveAt should remove exactly the indexed entry. A failed shrink should leave the list as it was before throwing.

Right now Remove searches for a match, shifts the later entries down, and calls setMaterialSwitchParamCount with len - 1. If the count shrank it breaks out of the loop, and it then returns true. The same final return runs when no match was found, so callers cannot tell a miss from a hit. The fix is to return true directly on a successful shrink and false after the loop ends. The rollback is also broken. It walks j forward from i, copying entry j into j + 1, so it keeps copying the value at i all the way up instead of restoring the shifted entries. Walking backward from len - 2 down to i undoes the shift correctly, and then temp goes back into slot i.

RemoveAt hands the value at index to Remove. Because Remove matches the first equal entry, a duplicate earlier in the list gets removed instead. I don't want to add an index parameter to Remove or bend its semantics. Instead, RemoveAt does its own index-based shift. It saves the entry, moves each following entry down one slot, nulls the last slot, and shrinks the count. If the count did not change, it moves entries back up from the end toward index, restores temp, and throws OutOfMemoryException, as Remove does.

Tests should cover several cases. Remove of a missing item returns false and leaves Count unchanged. Remove of a present item returns true. RemoveAt on a list with duplicates removes the entry at that exact position. Out-of-range indices, negative or at least Count, still throw ArgumentOutOfRangeException. If a count that refuses to shrink can be simulated, the list should come out in its original order.